Some helper methods in the support tool are hard to read because their local names don't match what they hold. The method that builds a list of FileVersionInfo objects calls that list `fileInfo`. The path-shortening method stores the position of the `logistikinterface\` or `supportdata\` marker in a variable called `returnValue`. The file-info helpers also keep throwaway temporaries. I want names that say what each value is, and I want these loops simpler, with no change in behaviour. That way the next person reading or debugging this code isn't misled.

Today `GetFileVersionInfoOfCollectible` collects `FileVersionInfo.GetVersionInfo` results into a list named `fileInfo`. That name is easy to confuse with the `List<FileInfo>` built by the method just above it. Both loops also assign each object to a one-use local (`myfileInfo`, `myVersionInfo`) before adding it to the list. I'll rename the version list to `versionInfo` and pass each constructed object straight into `Add`. The iteration order and the returned contents stay exactly as they are.

In the path-shortening method, both branches store `path.IndexOf(...)` in `returnValue`. That reads like a method result, but it is really the index of the marker substring. I'll call it `markerIndex` in both branches and update the German comment that refers to it by name. I'm deliberately not touching the arithmetic. The `Substring` offsets, the `Directory.GetParent` nesting and the `else` fallback stay the same, because this task is readability only. Whether those offsets are right for each marker is a separate question that deserves its own look, not something to fold into a rename. The variables are declared separately inside each `if` branch, so reusing the same name in both branches is fine.

The same clean-up applies elsewhere in the project. The selected-mode helper's `mode1` and `mode2` become `executionMode` and `logMode`, and the existing comment about slot order stays true. The loop over `Directory.GetFiles` calls its variable `directoryPath`, although it yields files, so it becomes `filePath`. Two redundant casts go as well: the `IComparer<String>` cast on `NaturalComparer` in the sort call, and the `(byte)` cast on `Byte.Parse`. After removing them I should confirm the code still compiles. The `NaturalComparer` cast can only go if that class implements `IComparer<string>`. Tests, if any, should show that the version-info and file-info lists and the shortened paths come out identical for the same inputs before and after.